The Wi-Fi scanning screen of the DrasaNor Android app has accumulated small bits of noise that make it harder to read and maintain. It formats constant messages through a formatting call that has no arguments. It copies a list that is already a list, converts a string to a string, and multiplies sizes and margins by one. It also computes a horizontal density value that nothing uses, and declares a variable with an empty value only to overwrite it immediately. The code should be tidied so it reads plainly, with no change to what users see or how scanning behaves.

The scanning activity works, but several spots do redundant work. When the database file is missing, the error message is built with string.Format on a literal that has no placeholders. The Wi-Fi-disabled message, "На устройстве выключен Wi-Fi. Включите  Wi-Fi и повторите попытку.", is built the same way. In the path where no scan is pending, the code filters wifi.ScanResults to frequencies above 2400 and below 2500 into a List<ScanResult>. It then calls ToList() on that list again before passing it to WifiReceiver_OnScanCompleted. None of these extras changes behaviour, but each makes a reader stop and wonder whether something is being formatted or copied on purpose.

I'll replace the string.Format calls with the plain literals, keeping the text exactly as it is, including the double space in the Russian message. That matters because the toast must read the same. I'll pass res directly rather than a copy. The only difference a copy could make is if the callee mutated or held onto the list while the caller kept using it. The caller doesn't touch res afterwards, so passing it through is equivalent. It's still worth a quick look at WifiReceiver_OnScanCompleted to confirm it doesn't rely on receiving a fresh instance from other call sites.

In the table-building part, density is computed from Xdpi and never read; only densityY is used, so I'll drop density and keep densityY with its comment. Convert.ToString(scanResult.Ssid) on a string is a no-op, null included. The row is only built after Ssid.Contains has already been called on that SSID, so Ssid is non-null by then. Passing Ssid directly to SetTag is therefore the same. The margins written as 16 * 1 become 16, and the icon size written as (int)(64 * 1f) becomes 64. These look like leftovers from an intended density scale that never got applied. I'm not going to introduce scaling now, since that would change the layout on every device.

The hostName declaration starts as an empty string and is immediately assigned from the switch expression on the first three characters. I'll fold that into a single declaration. The switch arms and the existing comment stay as they are. That comment notes that an SSID containing SAG or SAV later in the name gets the unknown-device label. I'm only restating the declaration, not changing how labels are chosen.

A related settings screen has the same kind of clutter. There, pcnPort is cast to TextView even though it already exposes Text, and CheckPassword_CheckedChange assigns a CheckBox cb from sender that is never used. I'll tidy those together, so the edits stay consistent across both activities.

No test should see a difference. What's worth pinning down is that the Wi-Fi-off and database-failure toasts keep the same text, and that the result list still contains only networks between 2400 and 2500 MHz. Rows should still carry the SSID as their tag. Icons should stay 64 by 64 with 16 top and bottom margins on rows. Device names should still map SAG to "Гранит №", SAV to "Вектор-С №", and everything else to the fallback label.